When an obstacle lands too close to the one two lanes over, it should be pushed further along its own lane to keep the required spacing, as long as it and its trail still fit in that lane. Today that shift never happens, so spacing is not enforced.

In this branch I check whether `_matrix[x].y` sits closer than `distance` to `_matrix[x - 2].y`. If so, I want to move it forward by the shortfall, `distance - Mathf.Abs(_matrix[x].y - _matrix[x - 2].y)`. But the guard compares the shifted position plus `trailLength` against `_matrix[x].y` itself. Inside this branch the shortfall is strictly positive, so unless `trailLength` is negative the left side always exceeds the right, the test fails, and every case falls through to the else branch. The shift is dead code.

The real limit is how long the lane is. `_matrix[x].x` appears to index the lane, so I compare against `transform.GetChild((int)_matrix[x].x).childCount`, the number of slots in that lane. I keep `<=`, so a shifted obstacle whose trail ends exactly at the child count is still allowed. I should check that `.x` always holds a valid child index. A test should pin down both paths: a close neighbour with room left gets shifted by exactly the shortfall, and one without room still takes the else branch.